Background music never plays, and sound effects may be silent too. The clips are requested from Resources by name only. Another asset with the same name but a different type can be returned, and then the cast to AudioClip yields null. Music and effects should load reliably and play when enabled.

Right now the music source's clip comes from Resources.Load("music") cast with as AudioClip, and the lazy clip property does the same with clipName. The untyped overload returns the first object it finds under that path, whatever its type. If a texture, prefab or other asset shares the name, the as cast quietly produces null. The AudioSource then has no clip, and nothing reports an error. That probably explains why music is never heard.

The narrowest fix is to pass typeof(AudioClip) to Resources.Load so only audio assets match. I keep the as cast because the typed overload still returns Object. The generic Resources.Load<AudioClip> would also work, but the typed overload keeps the change small. The lazy getter still retries while _clip is null, so a truly missing file just stays null as it does today. A test should toggle the music setting and assert that the "Music" object's AudioSource isPlaying matches the setting.